The view models hardcode the same magic numbers in many places. These include the 350 ms pause before the progress dialog, the six-channel display limit, the ten-row header limit, and the report template path and name. Changing one of them means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared.

In this view model, two background tasks send RenderStarted to the chart area and then call Thread.Sleep(350) before continuing. The first task clears Chosen and Visible on the channel, and the second queues work through the dispatcher. Another view model has the same literal 350 in several sleeps. Literal 6s and 10s, the 64-element list presize, and the report template path and name are repeated across other files too. I am moving these values into a shared constants class in MCD200Report.Common, grouped by area: Common, GraphEditor, Reporting and ArchiveFile. For this file, that means importing the Common namespace and using AppConstants.Common.PROGRESS_DIALOG_DELAY in both tasks.

The constant must keep the value 350, so timing stays exactly as it is. The comments about Chosen and Visible being cleared before Remove is queued still hold, because only the delay expression changes. A small test could assert that the delay constant is 350 and that the visible-channel limit is 6. That would catch an accidental change to a shared value, which would now affect every caller at once.